The menu's sign button does nothing, so the player has no way to open the waiting document. The mayor's lease (10) and the month's sponsor (11) can never be signed, which means the arena never unlocks and no sponsor deal starts. The contract talk buttons also sit loose in the scene instead of inside a contract window. Clicking sign should open the right window for the waiting document: contracts 1 to 5, documents 10 and 11, or the loans (13). Each window should close once its document is signed. A send pressed with nothing waiting must not sign the next document that comes up.

Right now the scene setup calls On on negotiatebtn1 to negotiatebtn3 and gives each a negotiatebtn with its dealnr. They are always switched on, with no window around them, and nothing at all is set up for documents 10 and 11. I plan to build the contract window the same way the loan window is built. I take the contract window, the three buttons and paylabel with Off, give paylabel its UILabel, and hang the four on a children component so they follow the window on and off. The document window gets a docsendbtn under its own children. Rather than add a second kind of send button, I give docsendbtn a negotiatebtn with dealnr 1. negotiatslider already reads that send request, and with signdeal in place it signs documents 10 and 11 from it. The menu's signdocbtn is switched on with On and gets the new signdocbtn component.

signdocbtn's window fields and negotiatslider's new contractwindow, documentwindow and storyevent fields still need to be wired up; I need to check where that happens. One edge case is a send pressed with no document waiting. It has to be dropped, because otherwise it would sign the next contract the menu raises. The contract tests now need to click signdocbtn before pressing, and they should check that the contract window closes after signing. New tests should cover signing the lease and the arena rent that follows, signing the sponsor and then the contract that comes up next, and a send with nothing waiting that changes nothing.